The data source classes in the report engine's Engdata namespace are hard to read. The master-field member is misspelled as "MastFiled", and the XML-building code uses throwaway names like temp_enum and temp_Str, plus redundant casts. A reader has to decode what each variable holds. Please clean this up so the names say what they mean. The XML each class produces must stay exactly the same.

In DataSourceRecord, the protected internal field MastFiled holds an optional master-field name. When it is non-empty, the row element name becomes "ROW" plus that name in lower case. The XML method then walks Record.Keys through an enumerator called temp_enum. It casts Keys to ICollection, which it already is, and puts each key into temp_Str before looking up its value and appending an escaped attribute. I want to rename the field to MastField and the loop variables to fieldNames and fieldName, and drop the needless cast. The logic stays as it is: the null and length check, the ToLower call, the SecurityElement.Escape of each value and the spacing around attributes are all kept. Output is identical apart from whatever order the Hashtable yields keys in, which was never fixed anyway.

The rename reaches beyond this class. DataSourceEngine declares its own MastFiled, and I rename that in the same pass so the two stay consistent. Since the member is protected internal, any other code in the assembly or in subclasses that writes either field probably needs updating, so I still need to search the project for the old spelling. In the same spirit, DataSourceField.toXml gets a clearer local name than temp_Str. The engine's type checks can use typeof in place of Type.GetType strings, and its unused record counter can go. A test should check that a record with and without a master field produces the same ROW element and attributes as before.